The super bill screen crashes while it sets up its tabs when the loaded super bill has no section list. The screen should open without crashing and show no section pages when there are no sections, so users are not thrown out of the app.

After hooking up the tab layout and the PageSelected handler, the view sorts ViewModel.SuperBillSections.SuperBillSectionsList by OrderNo and then reads its Count into viewPagerPositionMax. Both steps dereference the list directly, so a null list throws before execution reaches the existing check a few lines later, which already guards against null or empty. That check shows a null list is an expected state. I make the OrderBy call null-conditional, so a null list stays null instead of throwing. I also make viewPagerPositionMax fall back to 0 with a null-coalesce, which matches what an empty list would give.

Returning early, or swapping in an empty list, would also work. But keeping null lets the later guard decide, as it does now. It also avoids changing the model's state. I am not guarding ViewModel.SuperBillSections itself. That object may be null too, which I should check upstream. A test should load a super bill with a null section list and assert that the view sets up without an exception and leaves viewPagerPositionMax at 0. It should also confirm that a populated list still gets sorted by OrderNo.